Provisioning the filtered sync scope breaks, or behaves oddly, when the database has tables with GroupId, AreaId or EmployeeId columns that were never put into the filter scope description. The filter-building step walks every table in the schema that has one of these columns, not only the tables that are actually in the scope. It then tries to set filter clauses on tables the provisioning object does not know about. The filter logic should apply only to tables that belong to the scope. Separately, the filter for nullable EmployeeId columns should check the employee's group consistently against the change-tracking side data.

Right now the "Defining Filter Scope" section picks out tables from `schema.Tables` by column name alone. It builds three sets: tables with a GroupId column, tables with an AreaId column (minus AreaNote and AreaHourlyWages), and tables with an EmployeeId column (minus RosterDetail and EmployeeNote). The comment on the GroupId query even says it includes tables left out of the scope earlier. But `srvConfigFilter` is built from `filterscopeDesc`, and the loops then index `srvConfigFilter.Tables[table.TableName]` to set a FilterClause and add the `groupIdParameter`. For a table that isn't in `filterscopeDesc`, that lookup has nothing behind it, so it probably fails or sets filters on a table that was never provisioned. Any table deliberately kept out of the scope earlier ends up back in the filter pass just because of a column name.

I think the clean fix is to narrow each of the three queries with one extra condition: the table must appear in `filterscopeDesc.Tables`. I match by comparing each description's `UnquotedGlobalName` to `o.TableName`, case-insensitively, the same way the code already compares names. Another option is to loop over `filterscopeDesc.Tables` and look each one up in the schema to check its columns. That would mean rebuilding the column checks against a different type. Adding a membership test to the existing `Where` clauses keeps the name exclusions and column tests as they are. I'll also rewrite the GroupId comment so it says the opposite of what it says now, because the current wording describes the bug.

The nullable EmployeeId clause needs a fix too. It reads `[side].[EmployeeId] IS NULL OR [base].[EmployeeId] IN (...)`, so the null test and the group test look at different aliases. When a row is deleted there is probably no base row, so the base-side check can't match. A tombstone with a non-null EmployeeId would then be filtered out, while the null branch already uses side. Using `[side].[EmployeeId]` in both parts makes the clause consistent. That assumes EmployeeId is one of the filter columns tracked in the side table, and I need to check that the setup adds it as a filter column for these tables. The non-nullable branch in the else path also needs a look to see which alias it uses.

Edge cases to keep in mind. Name matching depends on `UnquotedGlobalName` having no schema prefix or brackets. If tables live in a schema other than dbo, the global name may include the schema, so I should confirm the format. Case differences are already handled. The excluded tables (AreaNote, RosterDetail, EmployeeNote, AreaHourlyWages) are still excluded here and, per the comments, all but AreaHourlyWages get their own filters later. Those later filters should probably get the same scope-membership guard, so I'll check them.

A test should provision against a schema that has a table with GroupId or EmployeeId that is not in `filterscopeDesc`. It should confirm provisioning succeeds and that table gets no filter. A second test should cover deleting a row with a non-null EmployeeId in a nullable-EmployeeId table. That deletion should sync to the client whose group matches the employee's group.